In the report sort dialog, a data model that implements IRFSortingEx can list the same field twice when a SortableField property is also a grid column. The dialog also lets users add one more sort level than there are columns to sort by. Each field should be offered once, and the number of sort levels should stop at the number of sortable columns.

For models implementing IRFSortingEx, the code walks every property that carries SortableFieldAttribute and builds a ColumnEntry for each one. It does this without checking whether that property was already listed as a grid column, so a sortable property that is also a column shows up twice. I'll skip any property whose name is already in columnNames, and update the comment to say each one is offered once. This only works if columnNames holds property names rather than header text, so that still needs a look. A property with a blank Description still falls back to its name.

Separately, a new sort level is added while icSortLevels.Items.Count <= allColumnsCount. That allows one level beyond the column count. The check should be strict (<). I also need to confirm that allColumnsCount is computed after duplicates are skipped, or the limit will still be too high. A test should check two things: a sortable grid column appears once in the choices, and adding levels stops exactly when the level count equals the column count.